The apron tram cat that appears when an island-2 build finishes or a new customer arrives shows its cat and apron sprites frozen instead of playing their animation clips. The summoned cat should animate like the other cats, or it looks broken in the scene.

Right now the m_apronTramPrefab asset is built by wiring a bare "ApronTram" object with a TramCatController and returning its gameObject. Nothing gives the exSprite children a way to play clips, so when the controller probably asks those sprites to animate there is no exSpriteAnimation component to do it, and they stay on a still frame. The main tram gets an Animation added by hand, but the apron prefab gets nothing similar.

I'll expand the BuildAsset lambda. After Wire, I'll walk GetComponentsInChildren<exSprite>(true) and add an exSpriteAnimation to each sprite's gameObject. Passing true covers sprites that start inactive. Adding it to every sprite, not only named children, keeps this robust whatever Wire builds. One thing to check is that nothing else already adds exSpriteAnimation to these sprites, since that would leave duplicates. A test should instantiate the prefab and assert that every exSprite child has exactly one exSpriteAnimation.